Sound durations read from the XML config come out wrong on devices whose culture uses a comma as the decimal separator, because the file always writes a dot. The qsoundtime value should parse the same way under every device culture.

Today the indexer's qsoundtime case calls Convert.ToSingle(value) with no format provider, so it parses with the current culture. The existing comment admits the XML's decimal separator has to match that culture. The XML, though, always holds a dot. Under a culture with a comma decimal separator and a dot group separator, "1.5" is probably read with the dot as a group separator and does not come out as 1.5.

I'm passing CultureInfo.InvariantCulture to Convert.ToSingle instead of rewriting the data or touching the device culture. That way the parse follows the file's fixed format and nothing global changes. The other numeric cases, such as qloop with Convert.ToInt32, have no decimals and stay as they are. The date helper in Utils has the same culture dependence and needs fixing alongside. A test should set a culture with comma decimals and dotted dates, assign "1.5" to qsoundtime, expect 1.5f, and then restore the original culture.